Machines built with the dynamic game state machine builder can lose their regular, scatter, free spins and bonus spin animations. This happens when a machine builds its own additional components without calling the base version. The spin animations should always be built, and always after all of the machine's additional components, so they receive the landing animators the machine creates.

Right now DynamicGameStateMachineBuilder hangs its spin animation builds (regular, scatter, free spins, bonus) onto BuildAdditionalComponents, after calling base. A machine that overrides BuildAdditionalComponents has two ways to break this. If it skips the base call, the animations are never built. If it adds its own components after the base call, the animations run before those components, so they miss landing animators the machine hasn't built yet. The ordering depends on every subclass calling base correctly, and it shouldn't.

I'll move the animation builds into an override of the public BuildComponents, after base.BuildComponents(). That way they run once the whole component set, additional components included, is done. This probably assumes the base BuildComponents calls BuildAdditionalComponents; I still need to check that in CommonGameStateMachineBuilder. I also need to check whether other machine builders override BuildComponents and skip base. A test should cover a machine whose BuildAdditionalComponents skips base: it should still get all four spin animations, and they should see landing animators built in that override.